The counter parameters on this agent are reached by subtracting 9 from the numeric Param value and switching on the result, so the code works only while the enum keeps its current numbering. Anyone reading Modify or GetValue cannot see which parameter each branch handles. Reordering or extending Param could quietly send values to the wrong counter. The bool properties also carry marshalling attributes even though nothing here crosses into unmanaged code. The wanted outcome is the same behaviour, written against parameter names rather than offsets, and without the leftover interop annotations.

Right now Modify and GetValue cast parnum to int, subtract 9 and switch on 0 through 5. Modify writes the six live counters: Initiated, InitP, InitN, Transcribed, TransP and TransN. GetValue returns the matching stored fields, _Initiated through _TransN. Anything outside that range is ignored by Modify, and GetValue returns -1. The mapping is correct only while those six Param members keep consecutive values starting at 9, and nothing in this code enforces that. The offset also hides which member each branch means.

I'll switch directly on parnum and label each case with its Param member. This removes the arithmetic entirely and makes the code say what it does. I could keep the offset and name it as a constant, but that still depends on the enum's layout. The Term agent's Modify and GetValue are getting the same treatment, so all agents end up addressing parameters the same way. Before relying on the names I still need to check that Param actually declares Initiated, InitP, InitN, Transcribed, TransP and TransN, and that their values match what callers pass in today. Otherwise a stored value could move silently.

The MarshalAs attributes on the Strand, Display, Enabled and Killed accessors only matter for interop marshalling. These are ordinary managed properties backed by fields, so I'm removing them along with the InteropServices using. The same cleanup is happening in the other agent and collection classes. I should search for any reflection or P/Invoke use of these properties, though I expect none.

Several behaviours must stay exactly as they are. Modify still truncates value with an int cast. GetValue still reads the snapshot fields, not the live counters, so a value set by Modify appears only after Store. The -1 fallback for unknown parameters stays, and Modify still does nothing for them. A test should take each of the six parameters through Modify, then Store, then GetValue and check the value comes back. It should check that GetValue before Store still returns the old snapshot. It should also confirm that a parameter outside the six, such as one of the Term parameters, leaves the counters alone and reads back as -1.